Exporting a bump test or calibration page as a PDF fails when the test was made without a docking station and the request carries the dockstation as null. The export should succeed and produce the PDF as it does for tests with a dockstation.

The controller reads the dockstation name straight from the request's ExportBumpPdfData and only checks that the Dockstation token is not null. A JSON null probably does not come through as a C# null, though. Json.NET most likely gives a JValue of null type, so the check passes and the code then indexes ["ProductName"] on a plain value, which should throw. Rather than add a second test for a null token type, I want the condition to ask what I actually need: that Dockstation is a JObject. A missing key, an explicit null, or some stray scalar then all fall back to the empty string, which the comment already says leads BW output to the second heading.

For the test, I reuse the existing PDF size test for both ExportPdfOfBumpTest and ExportPdfOfCalibration. I inject 'Dockstation':null into the Test JSON by replacing its leading "{'currentDate'" and pass that through TestData's test argument. The test should confirm that ErrorCode is 0 and that the PDF still downloads at the configured page size.